Quad no longer compiles against the reworked AnimNode and JointSpaceInfo APIs. The camera offset also needs to follow each quad's own static depth settings rather than an implicit default, so quads at different depths parallax correctly.

Quad currently runs the camera offset through AnimNode.DepthMod(ofsPos) with only the position. The comment there already warns that this shift can differ from camInfo.Pos. DepthMod now takes the depth values explicitly, so I pass the quad's staticDepth and staticDepthY. Those are probably fields Quad already carries, but I need to confirm they exist and are set before this update runs. A test should place quads with different staticDepth and staticDepthY values under the same camera move and check that each shifts by its own DepthMod result.

Vertex setup calls new JointSpaceInfo(null). That becomes ambiguous once JointSpaceInfo gains a second single-argument reference-type constructor. Casting to (Joint)null picks the joint constructor and keeps the current behaviour: no joint, and scale is then set to (1,1). I prefer the cast over adding a parameterless constructor because it keeps the meaning exact.

The same API shift touches other files. Skeleton's lookups move from out to ref, and VerletNode casts StartChild back to Joint.